The camera doesn't keep its place relative to the player. It should stay 9 above and 10 behind the player along z. Right now its x and z follow the player with no offset. Its height is never re-targeted, so after a shake it stays wherever the shake left it. The camera should follow at that fixed offset on all three axes and return there once a shake ends.

At start the camera is placed 9 above and 10 behind the player along z, but `offset` is never assigned and stays zero. So `getFollowPosition` aims x and z straight at the player's own position. It also copies the camera's current y instead of deriving y from the player, so any height change from a shake is never corrected. I'll record `offset` right after the start position is set, as the difference between camera and player. That keeps the placement in one spot instead of hard-coding 9 and -10 a second time in `getFollowPosition`. Then I'll compute all three axes from the player's position plus `offset`.

The camera will now also track the player's vertical movement. That seems right for a follow camera, but whatever else calls `getFollowPosition` probably needs a look. The shake test in the player tests should pin the camera to a fixed height above the player at x 3, z -6 once the shake ends. It should no longer accept whatever y is left over.